Uploading data that needs more than 256 packets through the HDMI tester's Type 6 command produces broken frames. Past packet 255 the packet number no longer fits in its one-byte field, so the frame comes out a character too long and the data doesn't read back intact. The packet number should wrap to 00 so every frame keeps its length and large uploads work.

Right now the loop builds each intermediate frame from the length field, the packet number as packetNo.ToString("X2"), and the data slice. The final frame is built the same way. The problem is that "X2" is only a minimum width. Once packetNo passes 255 it formats as three hex digits. The frame then carries one extra character, and the device probably misreads everything that follows it. The existing comment even says the hex width wraps, which is the wrong behaviour for a one-byte field.

I'll mask with packetNo & 0xFF only where the number is formatted, in both the loop and the final packet. I don't want to reset packetNo itself, because the final Substring uses packetNo * sendSize * 2 as its offset, and a wrapped counter would point it back at the start of the data. The comments need updating to match. For a test, I'll upload 258 one-byte packets with sendSize 1 and check that a Type5 read matches the whole payload. That covers both the wrap in the loop and the final packet.